The creation timestamp (DataCzasZaloz) loses precision when records are read from a DataRow. Its sub-second part is dropped, and it can fail to read when the culture differs. The value should come through exactly as stored, milliseconds included, so that comparisons and ordering on creation time stay correct.

Today the mapper turns dr["DataCzasZaloz"] into a string with ToString() and reads it back with DateTime.Parse. When the column already holds a DateTime, that round trip goes through the current culture's default format, which probably has no milliseconds. The fraction of a second is lost. The try/catch also swallows any parse failure silently and leaves the field unset. An existing comment defends the round trip as culture-consistent on one machine, but it ignores precision.

Convert.ToDateTime on the raw object hands a boxed DateTime back unchanged, and it still parses a string value in the current culture, so text columns behave as before. A DBNull still throws and still falls into the catch. The same mapping appears in sibling readers, and each one needs the same edit. The old comment needs replacing too. I am leaving DataCzas alone for now. A test should pin down that a DateTime with nonzero milliseconds survives mapping exactly.